The progress dialog for long operations starts its background job while the dialog is still being constructed, before it is shown. A quick job can finish before the dialog has a window, so its final status never closes the dialog. Work should only begin once the dialog is actually on screen.

Right now the constructor builds the Job, hooks StatusUpdate to UpdateJobInformation, creates a named background thread and calls m_thread.Start() straight away. Status updates probably get marshalled to the UI thread, and the last one is meant to close the dialog. But nothing guarantees the form has a window handle yet. If the job is short, its closing status can arrive before the dialog is shown, and the dialog then opens and stays open. I'd guess that is what leaves the UI tests hanging.

I'll keep the job and thread setup in the constructor and move only the Start call into an OnLoad override, after base.OnLoad. By the time Load fires the handle exists and the dialog is about to be shown, so the final update always reaches a live form. I'm not starting it from Shown, because Load is early enough. Any caller that builds this dialog and never shows it will now never run the job. I still need to check whether anything relies on that. The thread stays IsBackground. A test should show the dialog with a job that returns at once and assert that the dialog closes by itself.